While the cursor sits still over a UI element, a countdown starts to hide it. If the player moves the mouse during that countdown, the cursor still disappears afterward, which is confusing. Moving the mouse should cancel the pending hide and reset the timer.

When the pointer rests over an object and `_lastMousePosition` equals `_currentMousePosition` while `_mouseTimer` is true, the code fires `StartCoroutine(HideMouse())` and keeps no handle to it. `HideMouse` probably clears `_mouseTimer` while it waits, hides the cursor, and sets the flag back when it ends. Nothing cancels it when the mouse moves again. Movement brings the cursor back, and that block also sets `InputOverlord.MouseEnabled`. But the pending coroutine still hides the cursor a moment later. So I store the returned `Coroutine` in `_hideMouseCoroutine`. Then, in the update path, before `_lastMousePosition` is overwritten, I check for a position change while `_mouseTimer` is false. If there is one, I stop that coroutine and set `_mouseTimer` back to true so a fresh countdown can start.

I key on `_mouseTimer` rather than a null check on the handle. I still need to confirm in `HideMouse` that the flag is false only while the coroutine is running. If it is false at any other time, `StopCoroutine` could receive a null or finished handle, and Unity complains about a null one. A test should rest the pointer over an object and move it partway through the delay. The cursor should stay visible, and a later rest should hide it again.